Fetching the Ixla Ria interface component uses `??` to fall back to adding one. Unity's overloaded null check is bypassed, so a destroyed component is treated as present and never replaced. The interface should always end up with a live component.

Right now the assignment calls `GetComponent<HeroesIxlaRiaInterface>()` and uses the null-coalescing operator to fall back to `AddComponent`. In C#, `??` tests only the plain reference. It never goes through `UnityEngine.Object`'s overloaded `==`. A component that Unity reports as null but whose managed wrapper still exists, such as one destroyed earlier, slips past the fallback. `IxlaRiaInterface` then ends up pointing at a dead object instead of getting a fresh component. The comment says the component should be added to the blank copy when the prefab lacks it, and that only holds if the null test is Unity-aware.

I am splitting the lookup into a fetch, then an explicit `== null` check, then `AddComponent`. Because the fetch is typed as `HeroesIxlaRiaInterface`, the comparison resolves to Unity's operator. The same `??` shape shows up with `Dimmer`, with the keyboard dismiss workaround, and in the generic helper in `BravoNor.Utilities`. That helper works on an interface type `T`, so it has to cast to `Object` before comparing. I am fixing all of these together. Other `??` uses on Unity objects across the project still need a look. A test should check that when the component was destroyed, or was never on the object, a new live one is added. It should also check that an existing live component is reused and no duplicate is stacked.